Every time the lobby menu comes back, the client asks the server for the board list again, on top of the waiting rooms. Boards do not change during a session, so this costs a needless round trip each time. Worse, each fresh answer can add the same boards to the lobby list a second time. Boards should be fetched once, when the user signs in. Waiting rooms should still refresh whenever the menu reappears. A user who opens and closes the menu repeatedly should see each board exactly once.

Today `dore` on the controler runs whenever the menu comes back. If `username.username` is set, it calls both `getboards()` and `checkwaitingroomb()`. Sign-in already asks for the boards. So reopening the menu makes a second `listboards` request, and the answer is probably added to the board list under `gpt[42]` again. Waiting rooms really do change and need refreshing. Boards are fixed for the session, so re-requesting them gains nothing and risks duplicate entries.

One option is to keep the request and make the `listboards` handler clear or de-duplicate the list before filling it. That keeps a pointless request on every menu visit and adds rebuild logic where it isn't needed. The simpler fix is to drop `getboards()` from `dore`. `checkwaitingroomb()` stays behind the same signed-in guard, and I'll update the comment to say that boards come once, at sign-in. Signing out and back in still goes through sign-in, so boards are fetched again then. I still need to look at whether anything else relied on `dore` to populate boards for a user who missed the sign-in reply.

The test should pin the behaviour down. I'll queue two identical `listboards` responses and then log in. The board list should end up with one child. Then I'll toggle `mbtn` off and on so `dore` fires. I'll wait until two `readyroom` posts exist, proving the waiting-room refresh still happens. After letting the harness run a bit longer, there should be only a single `listboards` post and still one child under `gpt[42]`. The second queued response is there on purpose: if a second request slipped out, it would be answered and the duplicate would show.

While I'm in the tests, some assertions are loose or depend on harness setup, so I'll tighten them. The scene harness should set `poyancontrol`. It should parent `gpt[14]` under `gpt[4]` and activate it, which means the win box check should use `activeInHierarchy`. The startup test should feed information with `poyanact` set to 0 and assert that `Poyan.diact[1]` is not interactable. For the ready-room animation, checking `isPlaying` on `roomBox[0]` says what actually matters better than comparing the clip name.